We are adding a reader for Commeter records next to the existing RS logger record library. Both formats use the same building blocks: length-prefixed short strings in the configuration, 4-byte device times, 4-byte values that may be an error state instead of a number, and the same sentinel for a channel without a valid value. Today these live as private helpers inside the RS logger library, so a second reader would have to copy them. The readers should share one definition of these fields so they decode identically, while the RS logger's public behaviour and its invalid-value constant stay exactly as they are.

The RS logger library reads its configuration and data with a few private static helpers. ShortString takes the length byte at an index, clamps it to the room available, and returns the whole room of bytes that follows, so callers get both the raw characters and the usable length. Time turns a device time at an index into an OLE automation date through DateTimeConverts.BytesToDateTime. The analog row reader builds a FloatAndStateCommon straight from the bytes and skips the channel when its State is not FloatValue. The class also publishes INVALID_VALUE as -99999999.

The Commeter reader I am writing needs all of these: its configuration has the same short strings (description, unit, channel description), its rows and interrupts carry the same device times, and its channel values are the same 4-byte value-or-state. Copying the helpers would leave two places that must agree, so I move them into one internal static class, LibBytes, in the Melvitia.DelphiToDotNetUtils namespace. That namespace encloses the RS logger's own namespace, so the RS logger can name the class without a new using; the Commeter reader imports it. Being internal, it only works if both readers build into the same assembly, which I probably have, but I should confirm that.

For values I prefer a helper returning float? over handing out FloatAndStateCommon, because the Commeter side mostly just wants "a number or nothing", and a nullable states that plainly. In the RS logger that means reading the nullable, and only when it has a value wrapping it back into a FloatAndStateCommon, since the computed-quantity code downstream still works with temperature, humidity and wind speed as those objects and checks result.State. I need to check that FloatAndStateCommon has a constructor taking a float and that it sets State to FloatValue; otherwise the later logic would change. The offset must still advance by 4 before the skip, exactly as now, or every following channel in the row would be misread.

INVALID_VALUE stays a public const on the RS logger class, now defined as the shared constant with the same value, so anything referencing it by the old name still compiles and sees -99999999. ShortString keeps its quirk of returning the full room regardless of the length byte and clamping only the reported length; I move it unchanged so descriptions and units come out byte for byte as before. Time is also moved verbatim.

Every call site in ReadConfiguration, ReadEntry and the analog sample reader switches to the shared helpers, and the private copies go away so no second definition drifts. Beyond this class, the Commeter library and whatever codec wraps it use the same helpers; other code may have copied these patterns too and is worth a look, but I leave it unless it is clearly the same thing.

Tests should pin that RS logger decoding is unchanged: configuration strings and their lengths, sample and interrupt times, and that channels with an error state are skipped while the remaining channels in the row still line up. For the Commeter side, a built record with a missing channel, an error-state value in the middle of a row, an interrupt between rows, and an end tag should decode to the expected channels, samples and interrupts, confirming both readers read the shared fields the same way.